Loot that drops when a jack is whacked, specifically acorns and leaves, should be pulled in and collected while the player has the magnet. The level-play test covering the magnet and coconut boost never checks this, so a regression here would go unnoticed.

The existing test waits for `GameManager.instance.levelStart` to become positive, then asserts that the coconut boost button's `currentRefreshTime` equals 3 and finishes with `Play.NoErrors()`. It never checks that the magnet actually collects ground-spawned loot. The loot path I care about is the one a whacked jack uses. I'd rather reproduce that path directly than script a real whack, because a real whack depends on timing and position. So I spawn an acorn and a leaf through `GameManager.instance.AddObject(2, (int)loot, new Vector3(12, 1, 0))` and call `GroundSpawn()` on each one's entry in `collectControllerTable`.

The test should pin down exactly one of each item collected. It checks `acornLevelCollected == 1` and `leafLevelCollected == 1` inside a `RunUntil` capped at 5. The placement at x=12 is probably far enough away that only the magnet can explain a pickup, but I still need to confirm that the player's position and the magnet radius make that true. I also need to confirm that nothing earlier in the level already increments these counters. No production code changes are needed for this test.